This user control subscribes to the named pipe client's message event when it is constructed and never unsubscribes. Once it leaves the visual tree, it keeps receiving pipe messages and stays reachable. It should listen only while it is on screen, and start listening again when it is shown again.

Right now the constructor removes namedPipeClient_CallBackTOUI from PublicData.Instance.namedPipeClient.OnReceiveMessage and then adds it back. That keeps the handler to one subscription. But nothing ever detaches it. The pipe client lives on the shared PublicData instance, so it probably outlives this control. That means the control stays referenced and keeps updating its view model after it is taken off screen.

I'll tie the subscription to the control's lifetime. On Unloaded I detach the handler. On Loaded I do the same remove-then-add pair, so a control that is unloaded and loaded again starts listening again without ever being subscribed twice. The subscription in the constructor stays, because the SendMessage call and the wait of up to 5000 ms that follow need the reply handler attached before Loaded fires. The first Loaded after that is harmless, since the remove runs before the add. A test should pin down that after an unload/load cycle a pipe message triggers the callback exactly once, and that after unload it does not trigger it at all.